Deleting a user feedback entry currently happens on a plain GET request, so merely following or prefetching a link removes the record. Deletion should only happen through a form post carrying the anti-forgery token. Also, opening the details page of an entry that no longer exists should send the user back to the history list instead of failing.

Right now `Delete` on `UserFeedbackController` carries no verb attribute, so a GET to the delete URL calls `_userFeedbackRepository.RemoveAsync` and redirects. I want it restricted to POST with `ValidateAntiForgeryToken`, which is the convention the framework already offers, rather than a confirmation page or a custom header check. The views that render delete links, probably on the History page, need to become small forms that emit the verification token, and that part still needs a look. Separately, `Details` passes whatever `FindAsync` returns straight into `UserClientLogModel`. For a deleted id that is null and probably throws, so it should redirect to `History` when nothing is found.

The existing delete test does a bare GET and expects a redirect, so it has to change. It should fetch the History page, extract the `__RequestVerificationToken` value, and assert that a GET to the delete URL returns MethodNotAllowed and leaves the record in place. A POST with the token should redirect and remove it. Afterwards, requesting Details for that id should redirect with a Location of `/UserFeedback/UserFeedback/History`.